When the service starts, its deferred first pass and the regular timer can run backup passes at the same moment. An item that falls due just before the first pass, and whose attachments take a while to zip, can then be backed up twice. Each due item should be backed up exactly once. A blank entry in the extra-folders list should also not upset the folder pass.

OnStart defers InitializeBackupWork by one minute onto a pool thread, while timer1 keeps ticking on its own schedule. The pass disables the timer while it runs, but that only stops further Elapsed events. It does nothing about the start-up task, so the two passes can overlap. I am guarding both entry points with one lock, passLock, so that only one pass runs at a time. Relying on the timer's Enabled flag does not cover this, and the lock also lets the comment on the event-log writes stop describing concurrent passes.

The test has to reproduce the race. It sets Tax due about 58 seconds from now, so it falls due just before the one-minute start-up pass. It adds 60,000,000 random bytes as an attachment, so zipping cannot finish quickly and the pass outlasts the moment the other entry point fires. It waits for the attachment success message, waits 5000 ms more, and asserts that "Successful backup database [Tax]" appears exactly once. The start-up delay plus zipping can exceed the helper's 60-second wait, so I am raising that limit to 90 seconds. I am also putting an empty row first in BackupFolder in the folder test, so the existing assertions check that the remaining folders are still zipped and transferred.